Pressing Escape on the options screen leaves it without saving the volumes set with the sliders; only the on-screen Back button keeps them. Also, pressing Escape while the camera is still flying into Credits puts the camera in the wrong place instead of returning it to the options view. Escape should behave exactly like Back: settings persist, and the camera ends at the options spot.

In MainMenu's back handling, the Options case sets nextState to Main and either flies PathToOptions backwards or jumps. It never calls settings.SaveSettings(), so a slider change followed by Escape is lost on the next load. The Back button evidently saves, but the Escape route does not. The Credits case has a copy-paste slip. When controls are not active, which is the case mid-flight, it jumps along PathToWorldSelect backwards instead of PathToCredits, so the camera snaps to the wrong path's start. I'll save in the Options case itself, so every way back to Main persists the volumes, rather than hooking Escape separately. I'll also jump along PathToCredits. I still need to check whether BackOptionsButton already saves before calling this handler. If it does, a second save is probably harmless but worth confirming.

The tests should pin both behaviours. First, tap CreditsButton, wait 0.5 so the flight is still running, press Escape, then assert the state is Options and menu.menuCamera sits at (20, 1, -10). Second, the slider test should drag MusicSlider and press Escape, then reload a TestGame from the same prefs and check that musicVolume is 1. To do that, the earlier reload has to be kept in `game` so it can keep running.